When the address book cannot be written, for example because its folder no longer exists, saving should fail visibly rather than appear to succeed. Otherwise the address dialog cannot tell the user that their addresses were not saved, and the edits are lost without warning.

`AddressBookStore` holds the records in memory and writes them to a plain-text file on `Save`. A write failure probably gets swallowed on the way out today, so the caller cannot tell a failed save from a good one. I want the I/O error to reach the caller, so the address dialog can catch it and show a message. I would rather do that than return a flag, because a flag is easy for a caller to ignore. I also don't want `Save` to quietly create a missing parent folder, because that would hide a file path that has gone stale.

The test builds a path under a fresh test directory with an extra "gone" folder that is never created. It adds one record, then expects `Save` to throw. It uses `ThrowsAny<IOException>` because the exact type here is probably `DirectoryNotFoundException`, and other write failures can surface as other `IOException` subtypes. I still need to check that every dialog calling `Save` catches the error and tells the user.